Every UI screen and dialog that spawns itself repeats the same steps: load a prefab from Resources, log an error if it is missing, and instantiate it under "UI Root". The copies drift, for example in error wording. Opening a UI should be one consistent, reusable operation.

Today each view's static factory (ShipDetailPage.CreateShowData, AccountBindingView.Create, RefineSp.CreateShowData, RecoverDialogView.Show, CardDetailHint.Create, BeInvitedPage.CreateShowData and probably others) calls Resources.Load, checks for null, calls Util.LogError, then NGUITools.AddChild onto GameObject.Find("UI Root") and, except in BeInvitedPage, GetComponent. The log messages already differ from one copy to the next, for instance "card detail hint prefab" versus "RefineSp prefab". I'll add a generic helper in Util, constrained to Component, that takes the resource path, logs "could not load {0} prefab" with that path, and returns null on failure. Returning null instead of throwing keeps each caller's current early-return behaviour.

Callers that went on to configure the instance keep a null check. BeInvitedPage just discards the result. Its old code never called GetComponent, so that now happens there too, but it is harmless. One edge case is unchanged: a missing "UI Root" or missing component still fails exactly as before. The remaining files that follow this pattern need the same conversion. A test should cover that a bad path gives null plus a logged error, and that a valid path gives a component parented under "UI Root".